Time-series transfer data on grids and meshes (the 2D and 3D cell series and the 2D and 3D GIS mesh series) is not reliably cloned or relayed. A clone should keep the source's cell shape and accept the source's records. A relay target should end up with exactly the source's record history, whatever its own size and whatever it held before. Repeated relays should append only records that are new since the last relay, with nothing duplicated and nothing left over. Today this holds at most for the 1D series, so relaying grid or mesh results between models can give wrong histories.

The 1D cell series already has coverage: a clone is made, its cursor is read back, and CopyInfo refuses a mismatched kind. The 2D and 3D cell series and the GIS mesh series have none. The relay path, LastDataCopy on McTranInfo, is what carries a series from one model to the next. I suspect the grid and mesh kinds probably lose their dimensions on Clone, or handle a target of another size wrongly during LastDataCopy, or append the whole history again on every call. I still need to read their Clone and LastDataCopy implementations to see which of these happens. The fix belongs in those implementations rather than in the callers.

I want one behaviour for all four kinds. A clone must keep the source's cell shape, so that LastDataCopy from the source into the clone succeeds and leaves the same number of records. A target of another shape is not an error. It takes the source's shape along with the records. A target that already holds records it never got from this source has them replaced by the source's history on the first relay. After that, each relay appends only records whose times are later than what the target already has. The obvious alternative is to refuse a shape mismatch and return false, the way CopyInfo refuses a wrong kind. That would break relays between models whose grids are configured independently, so I prefer to adopt the source's shape.

The edge cases are the record the target held beforehand, a second relay with nothing new, and one new record arriving afterwards. The stale record must disappear rather than sit in front of the source's history. A repeat relay with nothing new must still return true and add nothing. A later record must be appended exactly once. Comparing last times is probably the cleanest way to decide what is new, since records carry their time through GetLastTime.

The test builds each kind through the factory. It sets its dimension with McCellArrayTranInfoPropertyInfo.SetDimension to lDim by lDim + 1 by lDim + 2 and fills in records at given times. It then checks the clone's count, and checks the target's record times after two relays and again after the source gains a record at 40. Comparing the full list of times, instead of only the count, guards against duplicates and leftovers at once.

Nearby, the convergence iteration info should also clone its control property and init info, not just copy them. The result-output model should tolerate a run that ends at its start, where its store buffer may never have been created. Those changes are separate and get their own tests.